ReaderSeries still carries a Level value and a StoreIds column that the reader fills in while parsing series metadata, but nothing needs them. Drop both fields so the series model holds only what the reader actually uses, and keeps metadata parsing lean.

Right now, building a ReaderSeries from the JSON metadata reads Keys.Level through json.GetInteger and casts it to int. It also pulls a StoreIds column through the same Column helper that fills OffsetsTable, ByteCountsTable and the other store map columns. The class declares Level as a public int and StoreIds next to the other long[] columns, defaulting to empty. I plan to delete both fields from the class and drop the two assignments from the initializer. Keeping them in place with a default value would leave dead state that anyone reading the model might assume matters.

Before removing them I need to search the project for any reader of series.Level or StoreIds. Anything that uses them has to go or change at the same time, and the Keys.Level and Keys.StoreId constants may become unused as well. The probable risk is an untouched lookup on store ids somewhere, so the compiler should catch that. Tests should confirm that parsing still fills Id, SampleType, Length and the remaining store map columns as before.